The pause menu that the host builds is still wired up loosely. It looks up its manager and button scripts by name at runtime. If either cannot be found, it quietly hands back a blank menu with only a sprite on it. Because of this, the pause test cannot exercise the real menu. It fakes "Title Screen" by quitting the run and resetting time by hand.

I want the pause menu built as the real thing every time. A test should be able to drive the actual game path end to end:
- tap the on-screen pause button
- tap "Continue" and watch the countdown run before play resumes
- pause again with escape and tap "Title Screen" to reach the results and the map

Today `Menu()` fetches `WorldMenuManager` and `WorldMenuButton` through `typeof(Master).Assembly.GetType` by string name. If either lookup returns null, it falls back to a "Menu" prefab that holds just a SpriteRenderer. Otherwise it adds the components by `Type` and sets `sprite`, `buttonPrefab`, `transition`, `exitColor`, `normalColor`, `countdown` and `notify` via `GetField(...).SetValue`. That guard probably dates from when the menu scripts were not always part of the build. It means a missing or renamed type, or a renamed field, fails silently: you get an empty menu, or an error only at runtime, with nothing caught at compile time.

Both types are reachable by name from this code now, so I will reference them directly. I will use `AddComponent<WorldMenuButton>()` and `AddComponent<WorldMenuManager>()` and assign the same fields as plain members. I will drop the blank-menu fallback and trim the doc comment that mentions it. I could keep the reflection and just tighten the null check, but that keeps the same string coupling for no gain. The values stay the same: the icon at z -0.1 under the button, exit color (1, 0.4, 0.4), normal white, countdown text at (0,0) and notify at (0,8). `Art.Fill` is still called on the button and the menu. I need to check that the fields are public and that the names line up.

The pause test should stop faking the menu. It should press and release the pause button near the bottom of the portrait screen and assert that the game is frozen with time scale 0. Then it taps "Continue" by finding the `WorldMenuButton` whose `currentText` matches. It checks that the countdown shows "3", then "1" while play is still paused. It then checks that play resumes at time scale 1, the menu goes away, and the game timer moves on. After that, escape pauses again, and "Title Screen" must reach the results with `paused` cleared.